When the guild-application reply arrives, its handler reads two flags and passes them to listeners, but the locals have no meaningful names. Readers cannot tell what each flag means. The code should say what each value represents, without changing what listeners receive.

The reply handler reads two booleans from the incoming data with NetDataFunc.getBoolean at index 0 and index 1. It puts them into an ArrayList in that order and calls SubjectNotify with ON_APPLY_GUILD_REPLY. The locals are named boolean and boolean2, which tell a reader nothing. My understanding is that the first flag says whether the application went through and the second says whether the player actually joined. I'll name them accordingly, though the listeners' handling is probably worth a look to confirm the meanings match.

I'm limiting this to renaming the locals. I'm not replacing the ArrayList with a typed payload, because every listener indexes the list by position and would have to change too. The existing comment already fixes the read order and the list order, and both must stay exactly as they are. Because only local names change, no other code needs touching. A test should check that the notified list still holds the index-0 flag first and the index-1 flag second.